When an alert is open in the console host, commands like tap, type or tab still act on the page behind it, as if the dialog weren't there. Real users can't do that, so scripted sessions pass when they shouldn't. While an alert is up, the host should only accept an answer to it. Other commands should get a short reminder to answer with ok or cancel, and "back" should dismiss the alert the way the hardware back button would. Scripted taps should fail clearly and show the screen. Alert titles and messages that span several lines should also render properly inside the box.

Right now the command loop reads `Alert` only inside the "ok"/"cancel" case. Every other word goes through the switch normally, so "tab 2" or a tap reaches the page under a modal dialog. The programmatic `Tap` has the same gap: it calls `Find` and invokes the item's tap with no look at `Alert`. There is also a smaller flaw in the answer path. It checks `Alert == null` on the input thread and then reads `Alert.Pending` again inside the lambda marshalled to `MainThread`. By the time that lambda runs, the property may have changed.

I'll read `Alert` once into a local at the top of command handling and use that local for the checks and inside the invoked lambda. That way the alert I test is the one I answer, and it gets `Answer` called on it directly. The gate goes before the switch rather than into each case, so no command can slip through by accident. If an alert is open, "back" is rewritten to "cancel". Then anything other than empty input, "quit", "notify", "ok" or "cancel" prints "Prima rispondi all'avviso: ok / cancel" and returns true so the loop keeps going. I keep "quit" so the user can always leave, and "notify" because it probably doesn't touch the page. That is worth confirming. I'm deliberately not blocking `Type`, which only sets an entry's text; `Tap` is the action that can navigate or fire handlers. When an alert is open, `Tap` throws an `InvalidOperationException` carrying the rendered screen, so a script sees why it failed.

While in there, `Find` takes a text selector that every caller passes as `i => i.Text`. I'll drop that parameter and use `i.Text` directly. Rendering currently writes the title and message as single lines, so an embedded newline breaks the "| " framing. I'll split each non-empty one on '\n', trim a trailing '\r', and prefix every line.

Edge cases to cover. "back" with no alert open must still behave as before, which it does because the rewrite only happens when an alert is present. "ok" or "cancel" with no alert still prints "Nessun avviso aperto". An empty title or message still adds no line. Tests should check that tab and tap commands are refused while an alert is up. They should check that "back" answers false and "ok" answers true, and that `Tap` throws during an alert. They should also check that a two-line message renders as two "| " rows, including input with CRLF endings.